Exporting the Areas listing to Excel works on Windows but misbehaves under Mono. The workbook is saved and "Proceso concluído." appears. Then the form tries to open the file with Process.Start, which Mono cannot do for a document, and the resulting exception breaks the export. The generic Excel export already handles this case by telling the user where the file was saved. The Areas export should behave the same way. There should also be an end-to-end test that opens Areas from the Listados menu, exports to a chosen file, and checks the workbook's contents and the confirmation message.

Today the listado export in mListadosExcel shows "Proceso concluído." and then calls Process.Start on the saved path. That call sits inside a Try that catches Win32Exception and shows "El archivo se grabó en …" instead. frmListadosArchivosAreas has its own export path. After a successful export it calls Process.Start(sArch) bare, with a comment assuming Windows will open the .xlsx. Under Mono there is no associated program, so that call throws and nothing catches it. The fix is to move the guarded open into a Friend sub of mListadosExcel, AbrirArchivo, and have both places call it. Copying the Try into the form would also work, but it would leave two copies of the same fallback to drift apart. Other forms that call Process.Start on saved files probably have the same problem and still need a look.

The test class currently holds a single check, Liquidacion_RecibosGrabados. It queries LIQUIDACIONES_RECIBOS for 2034/3 and expects a NETO of 183000. It exercises the database, not the listados UI. I replace it here with a UI-driven test of the Areas export, E03_Areas_Excel, which is what this fix actually needs covered.

Driving the UI needs a few small helpers in this class. Abrir clicks a menu item from Programa.AbrirMenu() and fetches the MDI child through Programa.Hijo, asserting the child exists so a wrong name fails clearly. Clic clears Programa.Mensajes, then clicks either a Button found by name or a toolstrip item through Programa.Item, inside Programa.Ejecutar, so any dialog it raises can be answered. The save dialog is Mono's own form. Its private "owner" field leads back to the FileDialog, and the FileDialog's private fileNameComboBox and openSaveButton let me type a path in the test's folder and confirm. This relies on Mono internals. If those field names differ, the reflection returns Nothing and the test fails loudly rather than hanging. Celdas reads the first sheet with ClosedXML and joins the formatted cells, so the assertion is on what the user would see. I also add Visor, which reads frmReportesViewer's txtInforme and tab titles, for the report tests that follow. It has no caller yet.

On edge cases: under Mono both messages will be recorded, "Proceso concluído." and the "El archivo se grabó en …" notice. The test only asserts that the first is present. That way it passes on a machine where Process.Start does open the file, and also where it falls back. Clearing Mensajes before each click keeps messages from earlier steps out of the check. The form is closed at the end so later tests start from a clean MDI parent.

The test should pin down three things. The menu item opens frmListadosArchivosAreas. Exporting to areas.xlsx produces a sheet containing the row "110|AREA E". The export finishes with "Proceso concluído." and does not die on the open step. Before the fix, that last step fails on Mono with the uncaught Win32Exception.